When the update server sends a program package response whose declared length is longer than the bytes it actually delivers before closing the connection, DownloadProgramPackage does not reliably end with a clear failure. It may hang or report success on a truncated file. What is wanted is that a download cut short this way ends promptly with an NMException whose error code is in the R02010 family, so the caller knows the package is incomplete. The partial bytes that did arrive stay on disk, so the download can be resumed later.

The download path in ValroTiaIF requests a package and writes the body to the target file. The existing tests cover ranged and full downloads against a well-behaved stub server. None of them covers a server that promises a Content-Length and then closes the socket early. The read loop probably stops on end of stream, or keeps waiting for bytes that never come, and then returns as if the file were complete. Either way the caller cannot tell a whole package from a truncated one. I will look at how the received byte count is compared with the expected length and make a shortfall raise NMException with an R02010-prefixed code. I will also check that the file handle is flushed, so the partial data stays on disk.

To pin this down I need a server that misbehaves on purpose. After GetUpdateInfo has run against the normal stub, I stop that stub and start a raw TcpListener on loopback port 18081, which is probably the port the stub used. The listener reads request lines up to the first blank one. It answers 200 with the X-Status and X-App-Res headers and Content-Length 1000, sends only the first 10 bytes of _package, and closes the connection.

The test runs the download on a separate task and waits for it with a 30-second bound, so a hang shows up as a failure instead of stalling the suite. It asserts that ErrCode starts with "R02010" and that the file on disk is exactly 10 bytes. The listener is stopped in a finally block so the port is released for later tests.